Several UI scripts have misspelled or cryptic local and field names, such as the two spinner transform fields in the progress window. These names make the code harder to read and search. The goal is to rename them clearly without changing any behaviour.

In UIProgressWindow, the two cached transforms are declared as _spinnerTransfrom and _spinnerTransfrom2, which is a typo. Awake assigns them from spinner.transform and spinner2.transform. The spin loop rotates them by Vector3.back times speed and speed2, and it null-checks only the second one. The names are used only inside this class and are private, so renaming them to _spinnerTransform and _spinnerTransform2 touches only the declaration, Awake and the loop. I am deliberately not changing anything else here, including the per-frame rotation that isn't scaled by time, because this is a naming cleanup only.

The same pass covers other UI scripts. In the context menu, hgo, uiib, b1tf, b2tf, xxx and yyy become descriptive names. In the monitoring list, _downScreenPostion and floatColumnms get corrected spellings. Every use of each renamed identifier has to move together or the code won't compile. Since these are private or local names, a clean build plus an unchanged spinner rotation and menu placement is the check that matters.